Converting a number to spreadsheet-style column letters goes wrong once a borrow cascades through more than one digit. 52 correctly gives "AZ", but 676 should give "YZ" and does not. All multi-letter columns need the right letters.

The conversion puts the number's base-26 digits, lowest first, into div_result. It then walks every digit except the last. A digit equal to 0 takes one from the next digit and is set to 26, because there is no zero letter. That is enough for 52, which goes from {0, 2} to {26, 1} and then "AZ". It breaks when the borrow itself leaves a digit at -1. For 676 the digits are {0, 0, 1}. The first step gives {26, -1, 1}. The -1 fails the == 0 test, so it stays as -1 and becomes a wrong character. Simply widening the test is not enough either, because assigning 26 would turn -1 into 26, when its true value is 25.

So I check for <= 0 and add 26 to the digit instead of overwriting it. Then 0 becomes 26 and -1 becomes 25. 676 now walks to {26, 25, 0}, giving "YZ", and 702 walks to {26, 26, 0}, giving "ZZ". The top digit can end at 0 after a borrow. Code after the loop probably drops it, but that still needs a look. A test should pin 52 → "AZ", 676 → "YZ" and 702 → "ZZ", plus a plain single-letter value.